Several drawing routines on the animated actor stop early unless the actor is in state 0, but their bare `State` check does not reach the player's own `State` member, so the build is broken. The same build also fails elsewhere on item-count, list-membership and compare-update calls that no longer match current names. I want these guards to test the player's `State` again and the project to compile, so that overlay frames draw only for players in state 0 and the other screens keep working.

There are four draw routines in `AnimatedActor`. Each one draws an overlay frame from `Animation.Frames[FrameIndex]` through `SpriteCache.DrawSlot` or `SpriteCache.DrawEntry`, and each starts with a guard that returns early when the frame index is out of range, `Animation` is null, or `State` is not 0. Two guards reject `FrameIndex < 1` and two reject `FrameIndex < 0`, and the comments next to two of them describe how those behave once the index wraps to 0. Those bounds are outside this fix and stay as they are.

The trouble is the bare `State`. In this partial class it does not bind to the player's `State`, so the condition breaks the build, and it would not test what is meant even if it bound to something. The value that matters lives on `Player`. I could add a `State` member to `AnimatedActor` or its base, but that creates a second state that has to be kept in sync with the player's. Qualifying the name as `((Player)this).State` reads the one real field and changes nothing else. The cast only compiles if `Player` is related to `AnimatedActor`, probably as a subclass, and that is worth confirming.

The cast is also a risk. If any non-player actor ever reaches these routines, it throws `InvalidCastException` where the old check would simply have returned. I still need to look at which callers invoke these four draws, to confirm that only `Player` instances get here. The other places that must change with this are the call sites in `BattleScreen` that read item counts (`Quantity`/`Count` become `StackCount`), `RouteWalker`'s membership check on `Level.INNBLPFMHJH` (now `HasItem`), `GameMessageHandler`'s compare refresh (`UpdateCompare`) and list name (`RadarScreen.MainEntries`), the new `Creep.SpawnPositionedBurst` overload that takes a target player, and the `BeanSession` helpers that are now called without `this.`.

A test should create a `Player` and call each draw routine twice. With `State` at 0 and a valid frame index, the sprite draw call should be reached. With any other `State`, it should return before drawing. The test should also pin down that each routine keeps its current lower bound on `FrameIndex`, so the state fix does not quietly change which frames are drawn.